This file's using block no longer matches where things live. It still imports namespaces the code no longer needs, among them ZenmeTor.Context, the Torlatec pages, navigation, the report controls, Xpress.Services, the hotkeys and Xpress.Interfaces. The data context and some base controls it depends on have moved under Elvelix. The file should build cleanly against the current namespaces without unused or ambiguous imports.

The file's using block still points at namespaces from an older layout. It imports Xpress.Data.Context, but the data context now sits under Elvelix.Data.Context. Several other imports look unused now that the code they served has moved elsewhere: ZenmeTor.Context, Torlatec.ClientTools.Pages, PosExecutable.Navigation, the two Xpress report namespaces, Xpress.Services, Xpress.Interfaces, the settings hotkeys, ZenmeTor.JournalPosting and PosExecutable.Controls.Payment.Base. Other files are being trimmed the same way, for example MainLayout drops Xpress.Services, and payment interfaces now come from Elvelix.Interfaces.Payment. Stale imports like these either fail to resolve or make type names ambiguous.

I will swap the data context import, add Elvelix.Controls.Base and remove the unused imports. I won't qualify every use, because the rest of the file should keep compiling once the right namespaces are in scope. Before removing each import I need to confirm nothing still resolves through it, especially anything from the report or payment-base namespaces, and check that Elvelix.Controls.Base does not clash with the Xpress.Controls.Base and PosExecutable.Controls.Base imports that stay. The real check is that the project builds with no new ambiguity errors.